The enums E_Sex and E_PointType are declared in this file even though the project probably already declares them elsewhere in the CalculationLib namespace. Duplicate type declarations break the build or cause confusion over which one is meant. Each type should be declared once.

This file declares E_Sex (Undefined = 0, Male = 1, Female = 2) and E_PointType (Sample = 0, Control = 1) next to the prefix-mapping helpers. Code here still relies on E_Sex: the comment on the int conversion notes that it also accepts a boxed E_Sex. So I keep the usages and delete only these two declarations. I'm assuming the surviving declarations elsewhere in CalculationLib are the ones to keep. I still need to confirm that they exist in that same namespace, because nothing else is being edited to compensate.

The main risk is the numeric values. The conversion unboxes to int, and stored or serialized data probably holds these numbers. The other declarations must therefore give the same members the same values. If they differ, results will silently map to the wrong sex or point type. A test should pin down that each member of E_Sex and E_PointType converts to the int listed above. It should also check that E_Sex still round-trips through the existing conversion helpers.